The profile view model exposes the user's avatar under the misspelled property name "Avartar". Views and code that bind to it have to repeat the typo. The property should be called "Avatar", and its change notifications should still refresh the picture after an upload and when the screen loads.

Today the view model has a computed `Avartar` property with no backing field. It builds the path from `UserProfile.Avarta` and falls back to "ic_no_image". Because nothing stores it, the binding only updates when `RaisePropertyChanged("Avartar")` fires. That happens in two places: the success branch after the service writes the new avatar path, and the load code right after `UserProfile` is assigned from `Settings.Current.UserProfile`. When I rename the property to `Avatar`, both string literals and the doc comment have to change with it. A mismatched string would not fail to compile. The binding would just stop refreshing silently. I leave `UserProfile.Avarta` alone because renaming that model member touches other code and stored settings.

Switching the notifications to `nameof(Avatar)` would guard against exactly this kind of drift. For now I keep the existing string style so the rename stays narrow. Any view bindings that reference "Avartar" probably need updating too, and that still needs a look. A test should check that `PropertyChanged` is raised with "Avatar" on load and after a successful upload, and that the getter returns "ic_no_image" when no avatar is set.